Previewing a change to an article whose style cannot be resolved currently fails. The list of needed article styles can hold a null style, and collecting widget assets from that list throws on it. The preview should still produce the assets from the styles that do exist.

Right now `neededArticleStyles` starts with whatever `article.GetStyle()` returns, and that value can be null. The comment at that spot already says the null stays in the list and that the later `DistinctBy(s => s.Name)` fails on it. When `widgetAssets` is built, the key selector reads `Name` on null and throws. If it ever got past that, `SelectMany(s => s.Assets)` would hit the same null. So any article without a style breaks the preview notification.

The smallest fix is to drop nulls from the query just before `DistinctBy`. That single filter protects both `Name` and `Assets`. I could guard where the list is created instead, but the code between creation and the query adds more styles, and I would need to check whether any of those can also be null. Filtering right before the query covers every source. I'll rewrite the comment to say nulls are skipped rather than that they fail. A test should pass an article whose style is null and confirm that assets from the other styles come back with no exception.